Two files import System.Linq only so that a test can pick out the image attributes in the ribbon XML, through a Select-then-Where pipeline. The wanted outcome: that test reads the image names through LINQ to XML alone, and neither file imports System.Linq any more. The test keeps checking the same things, so the files stay lean and the intent is easier to read.

The test loads the customUI root and then, for each descendant, casts its "image" attribute to string. It throws away the nulls, checks that OfficeHelper.GetImageResource returns something for each name, and adds the lowercased name to the named collection. That pipeline is the only reason this file needs System.Linq. The Descendants().Attributes("image") extension in System.Xml.Linq already yields only the "image" attributes that exist, so the null filter goes away. Looping over XAttribute and reading image.Value gives the same strings, and System.Linq can be dropped. The other file also loses its System.Linq import; I still need to check that nothing there uses a LINQ operator before I remove it.

The two forms match in every edge case I can see. A missing attribute is skipped both ways. An empty value would pass Where(i => i != null) and would also be yielded by Attributes, so behaviour there is the same. The test should keep asserting the same resources and the same set of lowercased names.